Two file operations fail on edge cases. Copying to a bare file name with no directory part breaks when the code tries to check or create the destination directory. Touching an empty file writes a stray byte into it. Both should work without errors or corrupting data.

Before copying, the code takes Path.GetDirectoryName( destFileName ) and creates that directory if Directory.Exists says it is missing. For a relative name with no folder part, destDir comes back empty. Directory.Exists( "" ) returns false, so the code calls Directory.CreateDirectory( "" ), which throws. It never reaches the "Created directory" log message, because the throw comes first. Skipping the create step when destDir is null or empty is enough, because the file simply goes into the current directory. The touch routine reads the first byte and writes it back to bump the write time. On an empty file, ReadByte returns -1, the cast turns that into 0xFF, and the routine appends a byte that was never there.

I want to keep the read/write-back trick for normal files, so I'll hold the result as an int and write only when it is 0 or more. When the file is empty, I'll close the stream and set the timestamp directly with File.SetLastWriteTime. Tests should check that an empty file stays zero length and gets a newer write time, that a one-byte file keeps its content, and that copying to a bare file name succeeds.